The interrogation tests still drive the animations by hand. They send the transition HUD's "Idle" and "EnableControls" events themselves and call the result screen's Showing and Hiding in between key presses. The built world can't run an interrogation on its own. The transition controller has no interrogation transition, and its HUD has no animator, image or text. The result screen isn't built under the in-game canvas, and there is no interrogation HUD prefab. I want the world to play the interrogation from the table trigger through payout or retry without the test stepping in, so the tests check the game's real flow.

Today the transition controller is built with a TransitionHUD template that only has a background Image and an empty configurations list. When the table's StartInterrogationTransitionEvent fires, nothing is configured for the interrogation transition type. Even with a configuration, the HUD has no Animator and nothing to raise its animation events. That is why the test's Start sends HandleAnimationEvent "Idle" and later "EnableControls" itself, with a fixed wait of 15 frames in between. InGameUI also never builds an InterrogationResult, and the result's show and hide states have to be called by hand.

Animation clips don't really play in the test engine, so the existing EventClips component is how a built object gets its events. A clip keyed on an animator parameter fires its events at set times, and a held clip's state behaviour is entered and exited around the parameter being on. For the transition I give the HUD an Animator and a TransitionClips subclass. The "Interrogation" trigger sends HandleAnimationEvent "Idle" at 0.5, and the "Return" trigger sends "EnableControls" at 0.5. I add one TransitionConfiguration for TransitionType.Interrogation with the TID_Transition_Interrogation text and a 0.2 delay. I also fill in what TransitionHUD probably touches when it shows: an m_image and m_text template, plus a ShaderPropertyAnimator on the HUD object. I still need to check which of those the HUD dereferences.

The result screen is the harder part. Its shown state lasts while "Visible" is on, which a Hold clip already models with InterrogationResultShowingBehaviour. The hide state isn't keyed on its own parameter, though. On the animator it simply follows when Visible goes off, and that hide is where the payout or retry happens. A separate Play clip would need a trigger that doesn't exist, so I make Hold take an optional follow-on state type. When the held clip ends, the first state gets OnStateExit as before. Then, if a follow-on type is set, a new instance of it is created and entered and exited at once. Entering and exiting right away is fine because InterrogationResultHidingBehaviour's work is done at the end of the state and there is no clip time to wait through. The parameter defaults to null, so existing Hold callers keep their behaviour, and the null check skips creation for them.

The order matters for the edge cases. The shown state must exit before the hiding state enters, matching how the animator leaves one state for the next. m_playing is cleared only after the follow-on runs, so nothing restarts in the middle. A fresh instance is created on each release, so no state carries over between the win and retry runs.

Beyond the result screen built from InGameUI (animators, texts, images, sprite arrays and the continue and retry actions), the level's interrogation controller needs an InterrogationHUD prefab with its wheel. That means the arrow, animator, banner on its panel, the Jake and Finn groups, and the four good/bad images. The test helper's comment on Transitions has to say it now includes the interrogation's transition. The tests drop their manual SendMessage and Showing/Hiding calls, and the transition field in Table is no longer needed.

A test should pin down three things. Triggering the table alone disables input, reaches InGameState.Interrogation and then gives input back, with Start waiting on inputEnabled instead of a fixed frame count. Pressing A on the shown result pays the win dosh and leaves two of the item. Pressing X retries and pays nothing.